The boundary-from-TIN code for the finished surface report is hard to follow because its fields and helpers have meaningless short names like aga, agb, agc, afy, afz, afw, an, agg, agj and ago. Nobody can tell from reading CreateBoundariesFromTin or AddEdgeTriangle which collection holds edge-to-triangle lists, which values are the station range, or what each step does. The same kind of names appear in the dialog code that drives it. The members should carry names that say what they hold or do, so the code can be reviewed and maintained. Behaviour must not change.

Right now CreateBoundariesFromTin clears three collections, aga, agb and agc. If both afy and afz are not NaN, it builds a PolySeg through agg() and returns false if that gives null. It then looks up afw in an.Concordance as a Model3D, sets the progress title, and runs agj(surface, polySeg), then ago(), then later SetupBoundaryVertices(surface, agc). After each failed step from agj onward it resets the title to empty and returns false. AddEdgeTriangle keys agb by a SlopeLine edge and appends the triangle to that edge's TriangleList, or creates the list. From this use, afy and afz are the start and end station, afw is the surface serial, an is the project, agb maps edges to triangles, agg fetches alignment points, agj gathers triangle data and ago analyzes triangles. The names themselves explain nothing.

I'm doing a pure rename and leaving the logic alone, because any behaviour change would make this hard to review. The new names are startStation, endStation, surfaceSerial, project, GetAlignmentPoints, GetTriangleDatas and AnalyzeTriangles. For the collections I use Hole_Triangle_Data for aga, IndexLists for agb and Ta for agc. The last two are not very descriptive, but they need to match what the rest of the partial class uses. The analysis pass already iterates this.IndexLists and calls CheckForSlopes and NewAreaIndex. The dialog side becomes triangleProcessor, resultTable, stationRangeCheckBox, startStationEdit, endStationEdit and so on. Every reference across the partial files has to change together, or the class won't compile. I also need to check that the setters behind StartStation, EndStation and SurfaceSerial on k still write to the renamed fields.

The NaN checks, the early returns and the title resets stay exactly as they are. A test should compare the output before and after the rename on the same surface. It should cover one run with a station range and one with StartStation and EndStation set to -1.0, and check that MergedAreas has the same count and the same IsSlope flags in both.